The date-detail view in the TeldaNo Views code uses vague local names. The variable holding the English weekday name is called `day1`, which gives no hint of what it holds. This is part of a wider naming cleanup, and readers should be able to tell at a glance what each value is.

In the date-details view, the code takes `dt.DayOfWeek.ToString()` and stores it in `day1`. It then passes that to `Globals.HindiDays` to fill `DayLbl`. The value is the English weekday name before translation, and the name `day1` hides that. It even suggests a numbering that does not exist. I'll rename it to `engDay` so the contrast between the English source and the Hindi output is clear. I'm keeping the local variable rather than inlining the call, because the intermediate step reads more clearly with a name. Behaviour stays identical.

This is one piece of a broader rename. Elsewhere, `HindiYears` becomes `HindiMonths`, `GetYear` becomes `GetMonth`, `LoadAdd` becomes `LoadAd`, `item1` and `hold` become `festivalName` and `festivalImage`, and the selected day-box fields get clearer names. Callers, including the test setup, need updating in step. No new test is needed for this rename. The existing tests should still build and pass, and the label should still show the same Hindi day text for a given date.